Achievement lookup and completion checks are unreliable. Asking for a level's achievements can pick up entries that belong to another level, and the completion check can accept values that only roughly match, such as a fractional value close to the target or a character given by something other than its name. Achievements must be listed by their own level and must complete only on an exact match.

The achievements manager keeps its entries in the instance list `Achievements` and collects the IDs for a level into the static `Achievement` list through `GetAchievementsByLevelID`. `CheckAchievementsDoIt` compares a long set of run values against a stored item: level, counts, distance, character name, rank, a float value and several flags. The symptoms point to two causes that I still need to confirm in the manager. The level filter probably compares against the wrong field or does not filter strictly, so asking for level 0 adds an entry whose level is 1. The check probably narrows the float before comparing, or resolves the character in a loose way, so 5.5 passes against 5 and "3" passes against `CharNames.Rita`. I would rather make each comparison strict, with the item's level field, the exact float value and the character's enum name as the string, than bolt tolerance rules onto the callers.

The test pins down the contract on a bare `GameObject` holding one item with level 1. It clears the static list before the lookups, since the list outlives any single test. Asking for level 1 and then level 0 must leave exactly `{ 3 }`. The full matching argument set must pass. Changing only the float to 5.5f, or only the name to "3", must fail.